When a 2D matrix barcode that is not square (more columns than rows, or the reverse) is placed at a quarter turn (90° or 270°) and the ZPL output draws it as graphic boxes, the result is wrong. The symbol is clipped or laid out with the wrong shape, and it is centred wrongly in its box. Rotated rectangular matrix codes should print complete, with the turned shape, centred on the object, as they already do for square symbols.

In ZplRenderer.MatrixAsGraphics I walk the output grid with r from 0 to rows and c from 0 to cols, then map each output cell back to the symbol through ToSource. That is only correct when the output grid has the symbol's orientation. On an odd number of quarter turns the drawn grid has cols rows and rows columns. For a square symbol the two are equal, so the bug never shows. For a rectangular one the loops run over the wrong ranges: ToSource can index past the edge of Modules, or part of the symbol is never drawn. The centring has the same problem. originalWidth is cols * module and the y offset uses rows * module, so on a turn both use the unturned dimensions.

I will compute outRows and outCols once, swapped when turns % 2 == 1. I will use them for the loop bounds, the inner run-scanning bound, originalWidth and the vertical centring offset. That is simpler than swapping inside ToSource or writing a separate loop for each orientation. It also keeps the even-turn path exactly as it is, because there outRows and outCols equal rows and cols. The EZPL matrix renderer has the same shape, so it needs the same fix. A test should render a rectangular matrix symbol at 90° and check that the box placement spans the swapped dimensions without throwing.